Two problems show up in the invoice reports. Filtering by currency does not behave as expected: the value the user picks (an SAT currency key such as the one shown in the currency catalog) is compared against the invoice's own currency field instead of the currency catalog's SAT key. Separately, the customs (pedimento) listing multiplies rows: an invoice with several detail lines and several customs records shows every customs record against every line. Currency filtering should match the SAT key, and each customs record should appear only with the line it belongs to.

The two invoice queries near the top of the method build their WHERE clause by appending conditions. When Moneda is not "todo", they add a filter on cfd_moneda with the escaped value. The value coming from the UI is probably the SAT currency key, and the currency catalog's key is mon_clavesat. So I'll compare against mon_clavesat instead, keeping the same quote escaping and the same "todo" bypass. The customs query later in the file joins monedas on cfd_idmoneda = mon_id, so mon_clavesat is available there. I still need to check that the FROM clauses of the first two queries also join monedas. If either doesn't, the new column won't resolve and that query will fail.

The customs query inner-joins cfdisfacturasdetalle and cfdisfacturaspedimentos, each on local id, branch and terminal only. The existing comment says it plainly: 3 detail lines and 2 customs records give 6 rows. Grouping or DISTINCT would only hide the duplication. Each customs row carries ped_idtemp, which ties it to the detail line's det_idtemp, so adding ped_idtemp = det_idtemp to the pedimentos join condition fixes the cardinality at its source. I'll also rewrite the comment to match the new join.

Edge cases need some thought. A detail line with no customs record of its own now drops out, because both joins stay INNER. That behavior is changing for invoices that have customs records on other lines. If an invoice has customs rows whose ped_idtemp matches no detail line, those rows now vanish from the report, and that's worth checking in real data.

A test should cover an invoice with 3 lines and 2 customs records linked to specific lines, and expect exactly 2 rows, each paired with its own line. A second test should confirm that filtering by a SAT currency key returns only invoices in that currency, and that "todo" returns all of them.